In the BCSRankResultPopup digit setup, the local variable that holds each NumberDegit from m_NumberList should be renamed to a short, neutral name. The same naming tidy-up applies to the byte-count local in the IsZenaku extension. The goal is consistent naming with no change in behaviour.

There are two do-while loops in the popup. Each splits a value into digits by dividing placeValue by 10 and continues while placeValue >= 1. On each pass it takes the NumberDegit at the current index in m_NumberList, calls Init(digit) in the first loop or SetPoint(beforeDigit, afterDigit) in the second, and then increments the index. The local is named numberDegit, which repeats its type name, misspelling included. I want a short name, set, in both loops. I am renaming only the local. The NumberDegit type and the calls on it stay as they are, because renaming the type would spread into other files. The IsZenaku helper gets the same treatment: byteNum becomes n, and it still returns n > 2.

Each local is scoped inside its own loop body, so reusing the name set in both loops causes no clash. I still need to check that no field or other identifier called set is in scope there. Behaviour stays the same. A test should pin down the digits that Init and SetPoint receive, in order, for a multi-digit value, and that IsZenaku gives the same result for single-byte and multi-byte characters.